The admin controllers' AddEdit and settings actions carry dead locals. Some are never used, and some are only written to and never read. One of them loads every product from the database on each product save. I want this cleared out so the actions stop doing pointless work and stop raising unused-variable warnings.

In the product AddEdit action, the first thing that runs is `context.Products.ToList()`, stored in `features`, and nothing reads it afterwards. So every post pulls the whole product table for no reason. The action also declares `string path = ""` and never uses it, and it assigns `model.MainImage.InputStream` to `fileInputStreamMain` even though the upload goes through `SaveAs` with a mapped path. I'm removing all three. Other names such as `pathMain` and `fileNameMain` stay as they are, since they are actually used.

The material, event, news and settings controllers have the same leftovers: unread stream locals, empty strings, and in two places a list that is filled with error messages but never read, while the toast calls do the real reporting. I'm removing those too and leaving the toasts in place. Behaviour should stay the same apart from three fewer queries, since the material and event actions also drop a `ToList` load. Dropping the `ToList` also means a database failure there can no longer surface at that point. A test should check that valid and invalid posts still save, upload and toast as before.